The sound manager can only refer to in-game background music tracks up to BGM_GAME08, so four new game tracks (BGM_GAME09 through BGM_GAME12, under the bgm resources folder) cannot be played. They should be selectable and playable like the existing tracks. This gives games more musical variety.

CSoundManager keeps an enum of sound IDs. Next to it is a string table of resource paths such as "bgm/BGM_GAME08", and the comments point to Assets/Resources/sfx/bgm. The two are probably matched by position, with an enum value's ordinal indexing the path array. So a new track needs an entry in both places, at the same relative position. I'll put BGM_GAME09 to BGM_GAME12 right after BGM_GAME08 and before BGM_GAMERICH, in both the enum and the path list. That keeps the game tracks together. It also shifts every later value (BGM_GAMERICH, BGM_MIDRESDEF and the rest) up by four.

That shift is the main risk. Anything that stores these IDs as raw integers, such as serialized inspector fields, saved settings or server-sent indices, would now point to the wrong track. Code that picks a random game BGM from a range or count also needs checking so the new tracks are included. The four asset files need to exist at those Resources paths. A test should check that the enum count equals the path array length, and that each new value maps to its own path and loads a clip.